When a bridge event raises a conflict or a difference, the window opens a separate conflict dialog instead of the diff browser the app already uses for comparisons. Reviews should happen in the diff browser so that conflicts and differences are shown and resolved in one consistent place.

Right now ReviewAsync builds a ConflictDialog for the message, with the readOnly flag. It wires a Closed handler into a TaskCompletionSource, awaits ShowDialog, and returns the dialog's Resolution. If the token was cancelled by the time the dialog closes, it returns null instead. That leaves two review surfaces: this dialog, and the diff browser opened a few lines above with browser.ShowDialog(this). I want ReviewAsync to delegate to a diff-browser-based prompt, PromptConflictsAsync, which takes the same message, readOnly and token. ReviewAsync then becomes a thin non-async wrapper, and its callers keep the same signature.

The new prompt has to keep the old contract. The caller must resume only after the user finishes. Cancellation must yield null whatever was selected. Read-only mode must not offer a resolution. The ConflictDialog class probably becomes unused and needs a look before it is deleted. Tests should cover cancellation returning null, read-only behaviour, and the resolution coming back after the browser closes.